The usage tracker that turns collected flows into per-window charges is very hard to read and maintain. It calls its collaborators (startup validator, device checker, usage aggregator, interface mapping, time bands, rate rules, monthly byte counts) through short, meaningless member names. The charging path, startup loading and reload logic can't be followed without opening every other class. The per-tier share type it uses also no longer matches what the volume-tier loader returns. Calls and types should say what they do, so the billing code can be reviewed and safely changed. Behaviour must stay exactly the same.

The tracker's startup code opens a connection and asks each collaborator to load its data. If any loader returns a value greater than zero, it throws an exception with a cached message. The per-flow path finds the validity block for the source address, port and capture time. It maps the destination port to a contract id and a port group, and resolves or inserts the device and the usage entry. Then it seeds a traffic counter from the monthly byte count and splits the bytes into tier shares. Each share is charged as bytes divided by 1048576, times the rate, times the share's factor. Every one of these steps goes through a member with an unclear name: tj, qy, it, op, su, ql, tk, oq, os, qz, iu, qi, sv, qm, iv, qh, gp, gr and the field tg. Nobody can tell from the call site whether a call loads, looks up or mutates anything.

So the real need is naming, not logic. I rename each member after what it does and update every call in this class. The startup validator's load becomes Reload, and its lookup becomes FindBlock. Its error field becomes lastError, which the reload path reads for the exception message. The device checker also gets Reload, plus FindOrInsert. The aggregator gets LoadEntries, FindOrCreateEntry and RemoveEntry. The interface mapping gets LoadInterfaceMaps, GetInterfaceIndex and GetSecondaryIndex. Time bands get LoadTable and GetDayType, and rate rules get LoadGroups and GetGroup. The monthly builder gets a ConnectionString member, GetOrLoadByteCount and ClearCache. Giving both validator and device checker the same Reload name is fine because they are separate types, and it matches what the reload routine does to them.

The share type needs a real fix, not only a rename. FlowLoader.gv returns a List of Statistic, but LoadFlows and the charging loop still declare the older share type. I switch LoadFlows, the local list and the foreach to Statistic, and read the amount and the factor through GetTotal and GetRatio. I leave flowLoader.gv alone here; that class has its own naming to sort out separately. I could have wrapped the old names as forwarding members on each collaborator instead of touching callers. But that keeps both vocabularies alive and invites new code to use the opaque ones. A straight rename across the callers is cleaner.

The renames have to happen in the collaborator classes too: the validator, device checker, aggregator, interface map, time-band resolver, rate-rule store, monthly builder and the Statistic type itself. Anything else that calls those members needs updating as well, and I should search the project for remaining uses. lastError is read as a field from outside the validator, so its accessibility must still allow that. The monthly builder's ConnectionString is only assigned at startup, after the loaders succeed. It has to stay a settable member that the builder reads later.

Edge cases are all about not changing behaviour. The greater-than-zero checks must keep the same order and the same exception strings. A usage id of 0 still returns early. A numActivePTContract of -1 still yields no shares and no charge. The version passed to the entry lookup is still 0 unless the latest contract value has passed. ClearCache must still run under the lock on the monthly builder during reload.

Tests should pin the arithmetic and control flow, not the names. Charging 2097152 bytes at rate 0.5 with a factor-1 share must give 1.00. A contract with no tiers must produce a single share with factor 1. A missing contract must leave pending charges unchanged. Startup must throw when any loader reports failure. Reload must surface the validator's lastError message when one is set.